Each config data class repeats the same block: read a B2-serialized file from streaming assets, cast it to an ArrayList of Hashtables, and parse every row into its DB type. Achievement loading is one of these copies. Every copy must be edited whenever the loading changes. The code should use one shared loading path that behaves exactly as before.

DBCFAchevementData.init returns early if datas is already set. Otherwise it reads the bytes of cfgAchevement under Application.streamingAssetsPath and deserializes them with B2InputStream.readObject into an ArrayList. It then builds a new ArrayList by calling DBAchevement.parse on each Hashtable. The same loop appears in the Shop, Tips, Magic, RaidRes, HeadquartersLevs, WarUnit and Building data classes. WarUnit and Building choose their file path first but share the same read-and-parse steps. I'm moving those steps into DBUtl as a helper that takes a file path and a Hashtable-to-object delegate and returns the parsed ArrayList. This keeps the path choice in each caller and lets WarUnit and Building keep their file fallback.

The early return stays. The file is still read in one synchronous call, and a missing file still throws from File.ReadAllBytes. This file then no longer needs the System.IO or BIO2 usings. WarUnit and Building still call File.Exists, so they keep System.IO. A test should load cfgAchevement and check that the row count and parsed values match the old behaviour.